On the selling screen, the fixed-tare button is wired to the wrong command. Instead of fixing the tare, it tares the plate. With Dibal's scale connector, pressing it should send the fixed-tare command to the scale. Today that never happens, so the operator cannot fix a tare from the till.

Right now the view model adds a PosActions entry labelled AppResources.TareFix, but its Command is TarePlateCommand. The button with the fixed-tare label therefore runs the plate-tare action. The fix is to bind that menu option to a command that fixes the tare. In the view model this is FixTareCommand, which is probably routed to the scale service. I rebind the entry rather than add a second button, because the label, icon and placement are already right; only the command is wrong.

The device test should pin this down end to end. It turns on ShowScaleTareButton so the button exists, finds the action by its TareFix text, and executes it. For the DIBAL protocol it then waits for the connector stub to see "CMD #TF#". The serial protocols have no such command, so for them the assertion passes without waiting. Including scale.Output in the failure message should make a missed command easy to diagnose.